In the PandaTVRecorder room-info parsing, the helpers that pull the room name, the room title and the live status out of the server reply each call their regex `roomKeyRegex`, even though none of them extracts a room key. This makes the code harder to follow and easy to misread as copy-paste leftovers. The live-status check also uses a roundabout conditional to turn a comparison into a bool. The goal is clearer, honestly named code. Parsing behaviour must not change at all.

Three parsing helpers build a `Regex` to match against the reply content and each stores it in a local named `roomKeyRegex`. One helper captures `roomName` from the first `name":"…"` anywhere. One captures `roomTitle` from the first `name` after `roominfo`. The third captures `isLive` from `"status":"…"`. The name looks copied from a room-key extractor and tells a reader nothing about what each pattern matches. I want each local to say what it is for: `roomNameRegex`, `roomTitleRegex` and `statusRegex`. The names are locals, so `mc` is the only other use in each method and must be updated with them. Nothing outside these methods refers to them.

There are other leftover locals, such as `roomKeyValue`, and in the status helper `roomKeyPlFlag`. I'm leaving them for now. They aren't the regex objects, and I'd rather first check whether they're used later in those methods before renaming or dropping them.

The live-status assignment currently calls `.Value.ToString()` on a string and then uses `== "2" ? true : false`. I'll reduce it to `.Value.Trim() == "2"`. It is the same comparison, with the same trimming and the same ordinal string equality, so only a trimmed value of exactly "2" sets `isLive` true. The loop still overwrites `isLive` on each match, which I'm not touching here. The patterns themselves stay byte-for-byte identical. A test should pin the existing results: a reply with status "2" (also with surrounding spaces) gives true and other values give false; room name and title extraction return the same strings as before on a sample reply; empty content still short-circuits.